The restore command only counts as a restore once the restore routine itself starts running. Anything that runs earlier for that command, such as key setup or handling of a failure there, treats it like any other command. The restore state should hold for the command's whole run.

Today the `restoring` flag is set as the first statement inside `Restore`. That routine only runs after `WithKeys` has done its own work and invoked the lambda. So whatever `WithKeys` does before that point, and probably any failure handling that checks `restoring` if setup throws early, still sees the flag as false during a restore. Only the argument dispatch knows for certain which command is running, so that is where the flag belongs.

I'll set `restoring = true` in the "restore" case of the switch, just before calling `WithKeys`, and drop the assignment from `Restore`. I could instead pass a parameter into `WithKeys`, but every reader of `restoring` would then need it threaded through, which is more change than the problem calls for. The "backup" case is left as it is. Every use of `restoring` still needs a look to confirm none of them depends on it becoming true only after the manifest is read. A test should run the restore command with key setup failing before `Restore` is entered, and check that the restore-specific path is taken.